The item attribute panel needs a working "put into improvement" button. When a player views a piece of gear, pressing it should place that piece into the improvement window's slot, the same as double-tapping the item does today. Players expect the button to work.

Today the panel's show method receives a DHUIItemSlot, reads slot.Item.m_bagItem, and passes that BagItemEx to ShowItem. The slot itself is then dropped. A button handler fires later with no arguments, so it has nothing to hand to the improvement window. DHImprovementWindow.SetImprSlotEx takes a slot, and per the request that is the call the double-tap path makes. I want the button to go through that same entry point so both actions behave identically. I will not rebuild a slot from the BagItemEx or copy the window's logic here.

So I keep the slot in a private field when the panel is shown, and a private handler passes it to SetImprSlotEx. Two things still need a look: how the button gets wired to this handler, and whether SetImprSlotEx copes with a null slot if the button is pressed before anything has been shown. The early return in the show method leaves the field unset. A test should confirm the button places the displayed item just as a double tap does.